The game's test project has several single-statement loops and ifs with no braces, and a few conditional (ternary) expressions that choose between calls. This breaks the brace-everywhere style the rest of the code follows, and it invites mistakes when someone later adds a second line to a loop body. Bring these tests into line with that style, with no change in behaviour.

In this file, three places lean on implicit bodies. One is the key-sequence loop that presses each key to turn the briefcase dials. Another is the inner loop over the turn characters, which calls Turn with `c == 'R' ? Keys.Right : Keys.Left`, along with the following check that presses A when `m_state` reads "ROTATE_PLATE". The last is the loop that builds the cable string with `s +=`. Every one of these bodies is a single statement, so the code works. It is still fragile, though: a debug line added under the ternary loop would silently fall outside the loop. The same pattern shows up in the other test files and in the driver helpers, so I am doing it across the suite, not just here.

My plan is to wrap each body in braces. Where a ternary picks the key for a call, I am turning it into an if/else that makes one call per branch, so every branch is plain statement code. Moving the ternary into a local variable would also work, but an explicit if/else matches how the other files handle `d.Hold` and the pickup `Until`. I need to keep the exact conditions: 'R' gives Right and any other character gives Left, and the "ROTATE_PLATE" comparison stays as it is. The existing assertions, such as the BriefcaseUnlocked state going from "" to "1" and the bomb reaching "COMPLETED", should pass unchanged. No new tests are needed.